Several things go wrong when working with TRACES/CSI downloads in this transaction form. When the FVU utility is missing, the update window opens and the code continues at once, even though the utility is still absent. The income-tax login password is saved as soon as it is typed, so a mistyped password gets stored and reused. A downloaded statement written over an older, longer file keeps leftover bytes at the end. The challan file download carries on before the file has finished downloading. Each of these should behave correctly and predictably.

When the FVU path does not exist, the code opens SysFVUUpdate with Show(), which is modeless. Execution goes straight on while the user is still in that window, and the rest of the routine uses a utility that may not be there yet. I'll open it with ShowDialog(), dispose it afterwards, and then check File.Exists on txtFVUPath.Text again, returning if it is still missing. Whatever else the modeless form was expected to do is probably fine as a modal one, but I should confirm that SysFVUUpdate does not rely on being non-blocking.

In the CSI download path, the password comes from MST_TAN_AADHAAR. If it is empty or the last response failed, the user is prompted, and SaveTANData runs right after the prompt, before DownloadCSI tries to log in. A wrong password is therefore persisted, and later runs may skip the prompt with bad credentials. I'll set a local flag when a password is entered. SaveTANData will run only after DownloadCSI, and only if that flag is set and the response is not enmResponse.Failed. That keeps a stored password from being rewritten on every run.

The statement writer opens outputFilePath with FileMode.OpenOrCreate. That does not truncate, so a shorter response written over an older file leaves stale trailing content. FileMode.Create truncates, which fixes it. In the challan section, DownloadFileAsync is started and the WebClient is disposed right away, so the file may be incomplete or never finish, and the wait loop that follows races against it. Switching to the synchronous DownloadFile makes the file complete by the time the code moves on. The later wait_sec loop may now be redundant, but I'll leave it alone.

Tests should cover these cases:
- A wrong password is not saved and a correct one is.
- Overwriting a longer file leaves exactly the new content.
- The routine returns when the FVU file is still absent after the dialog closes.